The media-type and font-icon names the communication drivers use have drifted apart. Drivers describe audio tracks, folders, pictures and video in inconsistent ways (Music, Audio, Track, Picture, Folder), and icon names mix styles. This browse code should tag its items with the project's single shared vocabulary, so that playback and metadata logic treats items the same no matter which player supplied them.

Right now this browse parser reads media_class and can_expand from each JSON entry. It defaults the type to MediaType.Music, sets Music again for "track" and "music", Video for "video" and Picture for "image". Icons come from lowercase names such as FontSymbol.person, album, music_note, folder and movie. The cast driver code elsewhere now branches on MediaType.AudioTrack and Image, and the container-style items in another driver use Container. So an item this parser tags as Music or Picture would probably miss those branches. I am mapping Music to AudioTrack, for both the default and the track/music case, and Picture to Image. Video keeps its name.

The icon renames follow the same pass. Person, Album, MusicNote, Folder and Movie become PascalCase. I am leaving category, queue_music, image and smart_display alone, because other drivers still use lowercase names like smart_display-style settings icons. Only the entries already renamed in the shared symbol set change. That includes the Folder used in the can_expand fallback of the default case. I am not adding aliases for the old names, since that would keep the split vocabulary going. A test should feed one entry per media_class. It should check that "track" and "music" give AudioTrack, "image" gives Image, and an unknown class with can_expand true gets the Folder icon.